If I hide a NOTAM, save the NOTAM manager and load it back, the hide can be lost. When the same NOTAM arrives again in a fresh briefing, it does not match the saved one and shows up again, at least for positions like 5128N 00028W. A reissued NOTAM should stay hidden after a save and reload.

Notam.Equals compares `position` directly, and GetHashCode hashes it directly. Per the summary I'm adding, Serialize stores the coordinates as floats. A position such as 5128N 00028W has no exact float form. So after a round trip the loaded notam's EarthPosition differs a little from that of a newly parsed one, and the hidden-notam lookup fails. Making serialization lossless would change the stored format and its versioning, which is a bigger step. Instead I normalize both sides to the stored precision with a small helper. It rebuilds an EarthPosition from the longitude and latitude cast to float. Equals and GetHashCode must both use it, or equal notams could get different hashes.

The test should hide the runway closure, not the exercise, since its position is the inexact one. It should check that the loaded copy is still hidden and the other notam is not. It should also add a fresh briefing with a newly built RunwayClosed() and assert that one is hidden too.